The metronome's clicks can't be heard, and they stop working after a scene change. MidiController creates its SynthUtil object with no AudioSource, and that object is destroyed on the next scene load even though a static field still holds it. The SynthUtil should be audible and should persist across scene loads.

Today MidiController's static _synUtil is created from a bare GameObject named "SynthUtil" with only a SynthUtil component added. Without an AudioSource on that object, the audio thread probably never calls SynthUtil's OnAudioFilterRead, so the synthesizer renders nothing anyone can hear. The object is also an ordinary scene object. A scene load destroys it, but the static field keeps pointing at it, so every later MidiController's metronome talks to a dead component. I'll build the object with an AudioSource, as the SynthUtil objects in scenes are built, and mark it DontDestroyOnLoad. The static field is meant to last the whole app, so a SynthUtil per scene would not fit.

The J19 test should load another scene after constructing a MidiController and step once. It should then find "SynthUtil" and assert that it still exists and carries an AudioSource. Next it should start PlayGuideBeat on SynthUtil.Instance and count the two clicks.